The grid's core state lives in private fields with short, meaningless names: the current row, the current column, the active edit control, the filter row, the data source manager, the laid-out body rows and a few others. The comments explaining GetValue, SetValue, Refetch, AutoSizeColumn, the mouse handlers, cell editing and navigation have to repeat those names, so the code is hard to follow and easy to misread. Please give these fields descriptive names across the whole grid so the code and its comments read plainly, without changing any behaviour.

Right now the grid keeps its central state in fields named xq (the current GridEXRow), xs (the current GridEXColumn), xz (the active edit container), xp (the filter row), uh (the data source manager), vl (the laid-out body rows), xt (the flag that suspends EnsureVisible) and xo (the lookup of row wrappers). Every important path goes through them. GetValue prefers xz over the cell when xs is the requested column. SetValue writes into xz, or begins a row edit in CellUpdate mode before assigning the cell. Refetch captures filter entries from xp, refreshes uh and restores the entries. AutoSizeColumn walks uh.RootRow or the items in vl. Behaviour is fine; the problem is that nobody can read it without a glossary, and the comments are only as clear as the names they quote.

The fix is a plain rename to names that say what each field holds: currentGridEXRow, currentGridEXColumn, editContainer, filterRow, dataSourceManager, bodyLayoutRows, suspendEnsureVisible and rowMap. I considered wrapping the old fields in well-named private properties instead. That would add a layer of indirection, though, and leave two names for the same state. Renaming the fields themselves is simpler and removes the old names entirely. I'm deliberately not touching the other unclear names such as yl, aer, zi, yy, vj, xu, afx, yk and afh yet. Their roles are less obvious and I'd rather not guess; keeping the scope to fields whose meaning is certain keeps this change reviewable.

The grid is a partial class spread over several files, so the rename has to be applied everywhere at once. That covers the cell-edit file (StartCellEdit and its checks on xz, xq and xs), the navigation and currency file (moveCurrentCell, tryEndEdit, ensureEdit and the filter-row refusal check), and the keyboard and row-lookup file where xt and xo appear. The file-header summaries and inline comments must change in the same pass, since they name these fields directly and would otherwise describe fields that no longer exist.

Collisions need care. filterRow as a field sits next to the method GetFilterRow, and in Refetch the local array is filterValues, so nothing shadows the field. Still, I need to check every method that touches these fields for a local or parameter with the same new name. A silent shadow would compile and quietly change which variable is read. Both the this.xq and bare xq forms appear and must both be renamed. It's probably also worth searching for any reflection, serialization or designer code that refers to these fields by string, because the compiler won't catch those.

Nothing about the logic should move. The early return in OnMouseWheel when the edit container's dropdown is open stays. So does the FilterEditType override in GetValue for the filter row, the ensureEdit then BeginEdit order in SetValue, and the first-change handling with AddExtraNewRow and OnFirstChange. Refetch still refreshes dataSourceManager and rebuilds the view before restoring filter values through GetFilterRow.

For tests, the main check is that everything builds and existing behaviour is identical. Worth pinning down: GetValue returns the edit container's value while editing the current column, but returns the cell value for a filter row whose column has FilterEditType NoEdit. SetValue on the column being edited goes to the edit container and does not raise OnFirstChange. SetValue in CellUpdate mode begins an edit and raises OnFirstChange only once. Refetch restores filter row entries in Automatic filter mode. Auto-sizing a column in both AllCells and DisplayedCells modes gives the same widths as before.